At sign-in, the getall response includes the player's town, town facilities, room furniture, rooms and field party members. The client has nowhere to keep any of it, so it is lost. Town, room and field screens then have no data to show. The player record also lacks the cap on how much furniture can be kept in storage. The user data manager should hold all of this from sign-in onward.

Right now UserDataManager keeps characters, parties, support parties, weapons and named data, and UserData has stamina and party-cost limits. It has no slot for town or room state. The sign-in path in WWWComUtil, the room utilities and the room-object have-list all expect somewhere to read from and write to. That means one UserTownData, lists of UserTownObjectData and UserRoomObjectData, one UserRoomListData and one UserFieldCharaData. UserData also needs an int RoomObjectLimit next to PartyCost, for the stored-furniture cap.

I'll follow the existing pattern: public properties with private setters, created in the constructor. Then callers like UserRoomUtil.ClearRoomObjData or UserTownUtil.AddTownObjData can always dereference them, even before sign-in fills anything, and never hit null. The utilities clear and refill the contents rather than replacing the containers, so the private setters hold. A test should boot, then check that the active room, the furniture categories, the placed and remaining counts, the single town build and the field party entries all come through from the seed.